Several helpers on the partial Plugin class have short names that say nothing: Aj, ake, Ana and anc. Call sites in the citizen debug dump and the shop layout code are hard to read, because a reader has to open each helper to learn what it does. The helpers should get names that say what they do, with no change in behaviour, so the layout and diagnostic code reads plainly.

Going by their comments and bodies, the four helpers do plain, distinct jobs. Aj takes an object and a member name and returns that member as text, guarded by a try. ake bundles an address with its anchor spot and its home pet. Ana steps n cells from a grid key along a direction, and a negative n steps backwards. anc moves a world position one grid step of 3 units along a direction and keeps the height. I'm renaming them MemberText, HomeAndPet, StepCell and StepPosition. Each new name says what comes back or what is done, and none of the four is renamed more broadly than that. I'm keeping the signatures, default arguments and bodies exactly as they are, so behaviour can't drift. That leaves out any wider refactor, such as merging StepCell and StepPosition, because the two work in different spaces.

The renames touch the debug dump that prints goal, action, dead, stunned, asleep and in-conversation state, and the shop layout passes for walls, pillars and counters. Any other callers, especially of ake and anc, still need a search across the partial class. Other partial files may use them, and the compiler will catch any I miss. No test is needed beyond building cleanly. If one exists for the step helpers, it should still show that k=(2,3), d=(1,0), n=2 gives (4,3).